Several methods in the restore/delete control code read the OrigSize and PrepSize columns as doubles, but the locals holding them are named sOrigSize, sPrepSize, sBaseOrigSize and sBasePrepSize. Elsewhere in the file the "s" prefix means a string. One method also keeps a DateTime in a local called sDateStamp. Readers are misled into thinking these are strings. The names should match the Hungarian-style prefixes the rest of the file follows, "d" for double and "dt" for DateTime. This is a readability cleanup only: behaviour, values passed to cRestore and AddBaseInfo, and output strings must stay identical.

The code uses a loose Hungarian prefix convention. For example, sFileName, sExt and sStoreName are strings, iStoreMethod and iEncryptMethod are ints, lngID is a long, and dtStamp and dtBaseStamp are DateTimes. The size variables break the pattern. Each is declared as a double and filled either with GetDouble from the OrigSize or PrepSize column, falling back to 0 when the column is DBNull, or from cRestCopy, yet each carries an "s" prefix. The same happens in the method that builds a display string, where the DateTime copied from cRestTemp.DateStamp is called sDateStamp. Someone scanning the cRestore constructor call sees sFile, sOrigSize and sPrepSize side by side and could reasonably assume all three are strings.

The cause is naming alone; nothing is computed incorrectly. The plan is to rename sOrigSize and sPrepSize to dOrigSize and dPrepSize, sBaseOrigSize and sBasePrepSize to dBaseOrigSize and dBasePrepSize, and sDateStamp to dtDateStamp. I'll use "dt" for the date rather than plain "d" because dtStamp and dtBaseStamp already use that prefix. Using "d" for doubles matches nothing else in these methods, but it is the obvious counterpart to "i" and "lng".

I could change the types instead, for example storing sizes as strings. That would be wrong: cRestore and AddBaseInfo take these values positionally where sizes are expected, and cRestCopy.OrigSize and PrepSize are assigned straight into them, so they are numeric. Renaming is the only change that fits.

Every occurrence has to move together, because these are method locals and a missed reference fails to compile rather than silently misbehaving. That covers the declarations in each of the four methods, both DBNull branches for each column, and the constructor and AddBaseInfo arguments. In the method that copies from cRestCopy it also covers the two assignments. For the date it covers the assignment from cRestTemp.DateStamp and the concatenation with " - " that builds sOrigName. The base-size locals are initialised to 0 in their declarations, and that stays. Since these are locals, no callers elsewhere need a look; the cRestore parameter names are separate and unaffected.

Edge cases are few. There should be no shadowing or collision, since no dOrigSize, dPrepSize or dtDateStamp exists in those scopes. I'll still check each method for an existing name before renaming. The DBNull-to-zero fallback, the argument order in both calls and the ToString formatting of the date all stay as they are.

Testing should confirm that nothing observable changed. The project must build, and a restore listing should show the same OrigSize and PrepSize values on cRestore objects, including base info when iPatchType is 2 or bIsDependentVolume is true. A row with NULL sizes should still yield 0. The display name should still read the file name, " - ", then the date stamp in the same format.